Several parts of the workbook code read the global state of a loaded file by names that the global record holder does not offer, so they fail to build or reach nothing. The sheet list reads the fill patterns under its own name so it can check that the two fills every file carries (none and gray 12.5%) are present. Sheet naming needs the one name no sheet may take. The xlsx writer reads the sheet drawing group and the header/footer drawing group under its own names. These reads must resolve to the existing data so that loading and saving work.

IndexOrder already holds the fill patterns in gec18d0ce952443ea890ed122a8763a4f and exposes that same object under several names: UseColorPalette, Fills and unprotected_ChartSheets. It also has DrawingGroup and the readonly HeaderDrawingGroup, which starts after a 14-byte header, plus SheetCount with its aliases. The callers that now fail read these same pieces under other names. The sheet list wants LoadState, the xlsx writer wants e002edfd72e3d4789b6c204c8369496e9 and q6ba975caa1df478ca17e46c9b618f2ac, and sheet naming wants a reserved name.

I will add these as expression-bodied properties that return the existing fields, the way the class already does for its other aliases. A forwarding property keeps one backing object. Copying a field or adding a second drawing group would split the state, so a fill or image written through one name would be missing under another. The reserved sheet name is "History", which Excel keeps for the change history of a shared workbook. I'll make it a get-only property returning that literal so it can't be changed. Whether the code that builds default sheet names compares against it without regard to case still needs a look. The writer numbers header/footer images after the sheet images, so the second alias has to point at HeaderDrawingGroup and never at DrawingGroup.

Alongside this, the GUIDTYPELIB record (GenericFailure) is being added to the class in another file. A test should pin that LoadState and Fills return the same instance, and that the two drawing aliases return DrawingGroup and HeaderDrawingGroup by reference. It should check that a new sheet is never named "History". It should also save a workbook that has both sheet images and header images and check that the header images are numbered after the sheet images.